Several gameplay scripts that spawn hit, explosion and pickup effects add a redundant "as GameObject" cast to the result of Instantiate. The clone is already a GameObject, so the cast is noise. It should go, with runtime behaviour unchanged.

In TowerAI's collision handling, each branch where the incoming arrow's bulletId is not 1 loads the hit effect via Resources.Load(OnHit_Effect_Path) as GameObject, instantiates it at the arrow's position, casts the result to GameObject again, destroys it after 1 second and subtracts the arrow's Damage from HP. The outer cast is redundant. Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject. The inner cast on Resources.Load must stay, since that is what selects the typed overload. Dropping only the outer cast changes nothing at runtime and leaves the Destroy timing and damage logic alone.

The same pattern appears in BoomCollider and HpBox, and they get the same cleanup. I also need to check that BoomEffect and effect are declared as GameObject there. If either were typed as Object, dropping the cast would break compilation. No behavioural test applies. A successful compile, plus a quick check that hit effects still appear and are destroyed, is enough.